When a typed command line has a number that doesn't parse, such as "frames 3x" or "move 1 2x", the runner throws, and nothing after that line runs. A bad line should be reported as an unknown command, and the rest of the script should keep going.

Right now Program.Command splits the trimmed line on spaces. The "frames" case calls int.Parse on words[1], and the "move" case calls float.Parse on words[1] and words[2]. Input like "3x" raises a FormatException from inside Command, so a script that feeds lines one by one probably stops there. I want a bad number to fall through to the default branch, which prints "unknown command:". That message should carry the whole trimmed line, not only words[0], because "frames" alone says nothing about what was wrong.

For "frames" I'll use a case guard with int.TryParse. A bare "frames" should still mean one step, so frames starts at 1. "move" already has a `when words.Length > 2` guard, so inside it I'll use float.TryParse and `goto default` on failure. A try/catch around the whole switch would also hide real errors, which is why I avoid it.

The test runs "frames 3x", then "move 1 2x", then "frames 2". It checks that each call returns true and that Time.frameCount moved by exactly 2, meaning the bad frames line did not step.